When maintenance (status 102) refuses a login, the player should return to the title with the sign-in's touch blocker hidden, just as with an ordinary login failure. Only a generic-request maintenance case is tested, so the sign-in path is unpinned and should be covered.

This test class has a maintenance case that answers Path with status 102 through App.loader.GetJSON. It confirms the dialog and checks that CanvasModal.Instance.enabled goes false. That only exercises a plain request. The case that matters is a refused sign-in, where UuidLoginStart shows the touch blocker and maintenance's confirm goes through App.ReturnToTitle. ReturnToTitle turns the blocker off by writing CanvasModal.Instance.enabled = false directly rather than calling Hide(). That probably bypasses whatever Hide keeps in step, so I'm switching it to Hide().

The login-refusal test already asserts the right things against the InvisibleGraphic on "CanvasModal". I'd rather make it a Theory over status 1 ("ログイン失敗") and 102 ("確認") than keep a near-duplicate here. So I'm deleting this Fact and dropping the now-unused Scenes.Shared import. In the theory, the test should assert that ConfirmOpenDialog returns true and that the blocker ends up disabled. It should start from CloseDialogs and call client.SignIn() in its finally block, since either refusal leaves the client signed out. The test host probably also needs a BattleLoadTips object under the scene loader for the title return to run, which I still need to confirm.